The table layout class exposes members under names that are misleading or meaningless, such as Element3, BreakAfter for the area kind, ContainerBox for writing direction, and Paint for border drawing. Readers misread intent. Give these members names that say what they return or do, and keep table rendering behaviour unchanged.

The table layout class exposes the formatting element as Element3, the area kind as BreakAfter, the writing direction as ContainerBox, the offset as BlockStart, and the border-drawing hook as Paint. Several IArea members are also misnamed. In this file, the cell painting code reaches through parentArea.Parent.Parent to the TableLayout and reads Element3[ElementNames.BorderCollapseAttribute].Type. It compares that Type against 3 in two places. If Type is not 3, it paints the background through the collapsed border grid builder. If Type is 3 and areaLayout.Spacing is not BoxSpacing.None, it calls renderer.DrawCellBorder. Once the members are renamed, both reads here have to follow, and so do the subclasses, the row class and the caption iterator.

This is a pure rename, so the conditions and branches stay exactly as they are, including the comparisons against 3. I am not adding forwarding aliases, because nothing outside the project should depend on these names, though every caller still needs to be checked. A test should render tables with each border-collapse value and confirm the output is identical to before.